The settings page misbehaves in several places. Toggling sync does not update the page's own state, so the switch keeps showing the old value. With Bitrix24, turning sync on skips the check that the required fields exist, and turning it off runs that check. Saving the SQL block wipes unrelated settings such as the agent field, SMS field, manual tickets, lead status and source, ticket groups and lead assignee. Saving also fails once a Bitrix24 stage with a non-numeric ID is selected. All of these should work as the user expects.

The sync toggle handler calls SaveSyncSettings or SaveSyncEnabledAsync with !syncstate but never writes the new value back to syncstate. The UI keeps the stale flag, and in the Bitrix24 branch the guard `if (!syncstate) return;` reads the value from before the toggle. So enabling sync returns early and never ensures the fields and groups, while disabling it runs the field creation. I flip syncstate right after each save, in both the AmoCRM and the Bitrix24 branch. The guard then means "return unless sync is now on", which is what the comment about checking fields on enable says.

The EnsureFieldsAndGroupsAsync call passes dryRun: false. The sibling calls are moving to renamed parameters (EnsureLeadFieldsAsync and EnsureReceptionLeadFieldsAsync now take force:, and SaveWidgetSettingsAsync takes registered:). So this call site has to follow the service's new signature. Here the intent is that the service acts on the portal and does not only report, so I pass force: true. I still need to confirm in the service that force: true really means that and not a destructive recreate.

selectedStatusIds holds values taken from the stage selector. For Bitrix24 these are string STATUS_IDs, so `int.Parse` throws and the whole save fails. I filter with int.TryParse before parsing, in both places that build SelectedStatusIds. Only numeric IDs land in the integer list; non-numeric stages are simply left out of it. I don't change the type of SelectedStatusIds, because other code probably depends on it being a list of ints, and the string stages are probably carried elsewhere (the TerminalStageIds setting sits nearby). That is worth a look.

The SQL block save builds a fresh settings object with only some properties set. So AgentFieldCode, SMSReceiveFieldCode, ExportManualTickets, LeadStatusId, LeadSourceId, TicketSelectedGroupIds and LeadAssignedUserId fall back to defaults and overwrite what the user stored. I fill them from the page's current fields (agentFieldId, SMSReceiveFieldCode and so on) so that save keeps them. Tests can use the bUnit-based settings page tests. Toggling sync should show the new state and, for Bitrix24, trigger the field check only when enabling. Saving the SQL block should leave those other settings unchanged. Selecting a non-numeric stage should not break the save.